The text-measuring routines (GetTextSizeGDI and the other measuring path in this file) treat IsHandleException backwards. Setting it should mean the caller wants failures handled quietly: false and a 0x0 size. Today that setting rethrows, and leaving it off swallows the error. The flag needs one meaning everywhere, matching BeginDraw.

Right now both catch blocks in this file rethrow when oParam.IsHandleException is true, and fall through otherwise. The doc comment on GetTextSizeGDI even says the exception is rethrown "only when IsHandleException is set." A comment in another drawing routine admits its test is the reverse of BeginDraw's, so the flag means opposite things depending on which method a caller hits. I take BeginDraw as the reference meaning: handle the exception when the flag is true, rethrow when it is false. The fix is to negate the condition in both catch blocks here, correct the doc comment, and make the same fix in that other routine's catch, replacing its apology comment. I'm keeping the flag name, because renaming it or adding a second flag would only move the confusion around.

The code after each check still runs on the swallow path and should return false with a zero size; that needs a look to confirm. Callers that relied on the inverted behaviour may now see exceptions where they didn't before, so I need to check the call sites that pass IsHandleException. Tests should force a measuring failure, such as a font that cannot be created, under both flag values. The check is that true gives false and 0x0 and false propagates the exception.